When several email drafts resolve to the same new RFQ record during draft synchronization, only the first draft gets the inherited prior reference swapped into its subject and body. Later drafts keep the freshly generated reference, so one RFQ goes out under mismatched references. Every draft for that record should show the inherited reference.

In the block that links a new record to its prior RFQ, I take `priorReference` from `record.Reference`. Then I overwrite `record.Reference` with `priorRecord.Reference`, set the revision to one above the prior revision, and set `ParentRfqId`. After that I replace the old reference with the new one in the draft subject, and probably in the body. This works once. If a second draft reaches the same record, `record.Reference` already holds the inherited value. `priorReference` then equals the replacement, the `Replace` does nothing, and the generated reference stays in that draft's text. Reassigning `Reference`, `Revision` and `ParentRfqId` gives the same result each time, so the only damage is the missed text swap.

I don't want to skip records that were already handled, because each draft still needs its own subject and body rewritten. Instead I keep a dictionary keyed by record id and store the generated reference the first time a record is seen, using `TryAdd`. Every later pass reads from that dictionary, so each draft gets the original generated reference swapped out. The dictionary is local to the method, so nothing else has to change. A test should run two drafts that map to one new record whose prior RFQ shares its reference. It should check that both subjects and bodies end up with the inherited reference, that no trace of the generated one is left, and that the revision is the prior revision plus one.